When a project profile has to be retried, relaunching Unreal starts another completion watcher next to the one already running. Overlapping watchers can log and retry twice. A retry should reuse the existing watcher, and after the attempt limit is hit, the next fresh profile should watch for completion normally.

Right now the method that launches Unreal through ThisSceneProfilerStartUnreal always ends with StartCoroutine(ProfileComplete()). ProfileComplete counts attempts with currentNumberOfLoops against numberOfLoops. When a run fails, it probably sets the reprofile flag and calls back into the launch path itself. That means each retry stacks a new ProfileComplete on top of the one still running, and they all advance their counters and can relaunch independently. So I only start the coroutine when reprofile is false, and the first watcher keeps ownership of the whole retry cycle.

This creates a new hazard. If "Maximum profiling attempts reached." breaks out while reprofile is still true, the next profile the user starts would never get a watcher. I clear reprofile before that yield break. I still need to check that the success path also resets the flag. A test should show that a retry starts no second coroutine, and that a new run after exhausting the attempts does start one.